In the SaveManager routine that reconciles a cloud save with the local slot, the two saves are held in variables named globalSave and globalSave2. Nothing in those names says which one came from the cloud and which from disk. The comparison deciding whether the cloud copy overwrites the local one is hard to read and easy to get backwards. Rename them so the routine reads as "cloud versus local", with no change in behaviour.

Right now the routine loads the cloud copy with LoadMemorySave(memory) into globalSave. It tries LoadGlobal(0) into globalSave2 inside a try/catch that swallows any failure and leaves it null. The cloud copy is then written with SaveGlobal(x, 0) and reloaded with LoadGlobal() when the local one is null, when the cloud has more Crowns, or when the cloud has no more crowns and its SaveDate parses as later. The comments already speak of "the cloud copy" and "local save", and one debug line already prints "localSave save:". The names are the only thing out of step. I'll rename to cloudSave and localSave throughout, including the comment that mentions the null fallback, and leave the condition's logic, the try/catch and the calls exactly as they are.

I'm not simplifying the redundant `Crowns <=` clause or restructuring the check. That would change the expression's shape in what should be a pure rename, and the comment describing the fewer-crowns-but-later-date case should stay true word for word. Edge cases such as a null local save short-circuiting before any Crowns access, or DateTime.Parse throwing on a bad date, are untouched. The variables are locals, so no other code needs updating. A test would only need to confirm identical results. The cloud save should win with a missing local save, with more crowns, and with fewer crowns but a later date. The local save should remain when it has at least as many crowns and a date that is not earlier.